The random block color picker ignores which colors are enabled: it returns a raw number, and it can never return the highest value in its range. Boards therefore get colors outside the enabled set and miss one. Random colors should come only from enabled colors, plus any extra colors that bonus blocks unlock.

Right now the method clamps max to EnabledBlockColorIndex.Count plus BonusBlock / 5, held between that count and 7. It then returns UnityEngine.Random.Range(0, max-1). The int overload of Range already excludes its upper bound, so the extra minus one drops the last slot. The bigger problem is that the result is a position in the range, not a color. If the enabled list is something like 1, 3, 5, the board gets 0 or 1 instead. I want to pick an index in [0, max). When it falls inside the enabled list, I return EnabledBlockColorIndex at that index. Otherwise I count the leftover as the nth color from 0 to 6 that is not enabled, so bonus colors extend the palette in ascending order of the disabled ones.

Even if the enabled list has duplicates or values above 6, the walk over disabled colors cannot come up short. I still end with a fallback to a random enabled color rather than returning garbage. That fallback assumes the list is non-empty; probably worth checking earlier in the method. A test should pin down three things: with no bonus, only enabled colors appear; every enabled color appears over many draws; and with enough BonusBlock, the first disabled colors show up.